When the app starts with a saved password that the eClient service says must change, the sign-in screen should open the change-password page on top of itself. Pressing back should return to sign-in with the saved username filled in. Today that path is unreliable. The sign-in screen also freezes each time it appears and each time an entry is completed, because it waits for the login restrictions to load. The screen should stay responsive, and the change-password and forgot-password pages should open and close on the same navigation stack the user sees.

The sign-in view starts `DoChangePassword` with `Task.Run` when `changePassword` is set. That method navigates and touches the page, so it runs on a worker thread and works against UI objects from there. For the start-up case this probably explains why the change-password web page does not reliably come up over sign-in. I will dispatch it with `Device.BeginInvokeOnMainThread` and await it inside that lambda, so it runs on the main thread and still awaits its own navigation. I could make the caller async, but this is a single call site and dispatching is the smaller change.

`OnAppearing` and every `Completed` handler (brokerage, VAT, username, password, confirm password) call `Task.Run(() => LoadLimitacionesLogin(...)).Result`. That blocks the main thread until the restrictions load. If anything inside needs the main thread, it can deadlock outright. I will make these handlers `async void` and await `LoadLimitacionesLogin` directly. Event handlers and `OnAppearing` overrides are where `async void` is acceptable. The cost is that an exception now escapes as an unhandled exception on the synchronisation context rather than wrapped in an `AggregateException` at `.Result`. I will check `LoadLimitacionesLogin` to see whether it already catches its own failures.

The ordering within each handler is kept. The `Focus` calls still run before the load. In the password and confirm-password handlers, `DoLogin` still runs only after the restrictions have loaded, since the await comes first. One new edge case is that the screen no longer blocks. A user can therefore complete several entries quickly and start overlapping loads of the restrictions. I should confirm that `LoadLimitacionesLogin` tolerates being called again before an earlier call finishes.

In the forgot-password branch, the first `WebsiteView` is pushed on `Application.Current.MainPage as NavigationPage`. The following pop and re-push, however, go through `this.Navigation`. If the sign-in page is not the one hosting that stack, the pop hits the wrong stack, or nothing, and the second web view lands elsewhere. All three operations should use the same `NavigationPage`, so the pop removes exactly the page just pushed. The same shape may exist in other views and still needs a look.

A test should pin down the start-up flow. It should sign in with a saved password, change the stored profile to a user whose password must change, and restart. The current page should then be `WebsiteView`, showing the ChangePassword URL and that user. After going back, the username entry should hold the saved username.